The data-availability (BI) report service reads its filter values from the request model through a verbose pattern. It copies each nullable field into a reused scratch variable with a meaningless name, such as nullable1, nullable2 or nullable3. It then rebuilds the value through a HasValue ternary. This happens in the sales, financial, billing, clients and stock reports. The code is hard to read, and a variable like nullable2 is passed straight into the clients report call. We want the same filter values and defaults produced in idiomatic, readable form, with meaningful names. Behaviour must stay exactly the same.

Each report method in this service builds its parameters from dadosRelatorio, which may be null, so every access goes through the null-conditional operator. For nullable dates the code stores the result in a shared scratch variable such as nullable1. It then writes `nullable1.HasValue ? new DateTime?(nullable1.GetValueOrDefault()) : new DateTime?()`. That expression only yields the same nullable value it started with. For the page fields it does the same with an int?, falling back to Int32.MinValue when there is no value. The scratch variables are reassigned several times in a row, so a reader has to track which field each one holds at any moment.

Nothing here is functionally broken. The issue is readability, because the pattern hides a very simple intent. The clearest case is the clients report. There, `bool? nullable2 = dadosRelatorio?.Ativo` is passed positionally into RelatorioDisponibilizacaoDadosClientesBI, and nothing at the call site says that the argument is the "active" filter.

For the DateTime? and int? fields that stay nullable, the ternary is an identity. I can assign dadosRelatorio?.X directly, because the null-conditional already produces a null DateTime? or int? when either the model or the field is null. For pageNumber and pageCount the target is a non-nullable int with Int32.MinValue as the sentinel. `dadosRelatorio?.PageNumber ?? Int32.MinValue` expresses exactly that: null model or null field gives Int32.MinValue, otherwise the value. The string fields already use `?? string.Empty`, so the new form matches the style around it. I'll rename the Ativo local to `ativo` and pass that name in the call to RelatorioDisponibilizacaoDadosClientesBI. A shared helper method would save a few characters, but it adds indirection for one-line expressions, and the coalesce operator is already the project's idiom here.

The edge cases to keep are null dadosRelatorio, a present model with null fields, and present values. All three resolve the same way before and after. The Int32.MinValue sentinel must stay, because the downstream clsRelatorios methods probably treat it as "no paging"; that is worth confirming but not changing. cdVenda, cdCompra and cdCliente stay int?, and I must not accidentally coalesce them. codigoPvSite, apuracaoFiscal and regiaoCliente are deliberately left without a string.Empty fallback, and I keep them that way. The stock report only has the paging pair, and it gets the same treatment.

Once the scratch variables are gone, nothing else in each method should reference nullable1, nullable2 or nullable3, apart from the clients call, which moves to `ativo`. I still need to check that no later line in these methods reads those names. Other places in the project have similar naming noise, such as intRetorno and dbl1 in the controller's IsNull and oclsContacontabil in the accounts-payable service. Those are being tidied at the same time, but they are independent renames.

For tests, each report would be called with a null model, an empty model and a fully populated model. They should assert that the arguments reaching clsRelatorios match what they were before: nulls for absent dates and codes, Int32.MinValue for absent paging, and the exact values otherwise. They should also confirm that the Ativo value reaches the clients report in the same position.